In the device tree, clicking an item selects it, but keyboard focus stays where it was. After a click, the arrow keys do not move from the clicked item. Clicking a device should make that item the keyboard anchor, so that arrow-key navigation continues from it as users expect.

On mouse-up, the handler checks that the release lands on the same data item that was pressed, by comparing the DataContext of e.OriginalSource with pressedItem. It then sets pressedItem.IsSelected to true and clears pressedItem. That changes the view-model selection only. The TreeViewItem container never receives focus, so the TreeView's keyboard navigation still starts from whatever had focus before. Setting IsSelected can also be refused, probably by logic on the item that rejects certain selections. I re-read IsSelected afterward and move focus only when the selection actually stuck. That way focus never lands on an item that is not selected.

To reach the container, I walk up from e.OriginalSource with TreeHelper.FindVisualParent<TreeViewItem> and call Focus on the result. Using the visual element that was clicked is more direct than looking the item up through ItemContainerGenerator. A null-conditional call covers the case where no ancestor TreeViewItem exists. This needs a using for System.Windows.Controls. A test should check that after a successful click the clicked TreeViewItem has keyboard focus, and that a refused selection leaves focus where it was.